When the configuration expander opens and the window is too small, the chart border ends up with a negative height, which throws or lays out badly. Separately, the map chart's data reader stops being driven when the chart's visibility check fails, for example off the UI thread or when the chart is hidden. The map chart should keep reading reliably, and the layout should not break in small windows.

In confExpander_Expanded I set chartBorder.Height to mainGrd.ActualHeight minus _ExpanderHeight, gridFooter.ActualHeight and the 5 for splitter and margin. In a small window that sum can go below zero, and WPF rejects a negative Height. Clamping with Math.Max(0, …) is the smallest fix, and a zero-height border is acceptable when there is no room. A test should expand the expander in a window shorter than the expander plus footer and confirm nothing throws and the height stays at zero or above.

The read loop decides whether to call PART_Chart.ToDoReader by checking PART_Chart.Visibility. That is a DependencyProperty read, which is probably not valid from a background thread, and it also ties the reading to transient UI state. I record the decision where the map curve is set up: a volatile isMapChartShown flag set to true next to PART_Chart.Initialize. Volatile makes a write on the UI thread visible to the reader thread without locking. I still need to check whether the flag must be reset when another curve type replaces the map chart.